The S4A00 仕入明細表 (purchase detail list) cannot be produced yet, while S2400 出荷一覧表 already works end to end on PostgreSQL. Users need to open it from the menu, enter a period and grouping, and get each supplier's purchase lines in slip order. When grouped by supplier, each slip should have its own total and tax, followed by supplier totals with tax and a period total with tax. Grouping by product should give the product layout without slip totals. The same rows must appear on screen and print to PDF, so the report can replace the legacy one.

The calculation for 仕入明細表 should work like this. Take the simultaneous-entry slips whose purchase date falls in the period. Keep only their purchase lines, dropping lines that are sale only, and keep only the target 伝区 and 科目. Group them by an optional key 1 and by key 2, where key 2 is supplier or product. Each key 2 group gets a heading, its lines in slip order, and, when key 2 is the supplier, a two-row slip total (amount, then tax). Then comes the key 2 total and its tax, the key 1 total and tax if key 1 is set, and finally the period total and tax. Unsupported key 1 values, key 2 values other than supplier or product, and range items outside supplier, product, department and person should return errors, not wrong output. The row kinds reuse the shared 通常/スポット/伝票/計/ブレイク names. The screen and print layouts each need their own aliases for them.

What I need now is proof that this holds on a real PostgreSQL data area, driven the same way a user drives it. The S2400 test already does this: it launches the form from the menu, changes the controller's condition, checks the rows, prints a PDF and displays the view. I'll add S4A00 to the same test class, widen the class summary to name both reports, and reuse Part008hTests.InDataArea, LaunchView and Part008aTests.AssertPdf rather than build a second harness.

The data has to exercise the breaks. Supplier S01 gets two April slips, S02 gets one, and a fourth S01 slip falls in May, so the period bound has to exclude it. Product A1 appears under both suppliers, which lets the product grouping be told apart from the supplier grouping. Each meisai row has a long positional column list, so I'll put it behind a small PurchaseLine helper. The helper books the line to 仕入 and sets the tax to a tenth of the amount, which keeps the expected totals easy to read.

For the assertion I'll map each row to a short token and compare the whole sequence as one string. H is the heading, D the purchase line with its slip number, 1 and 2 the slip total rows, K and k the supplier total and its tax, T and t the period total and its tax. Anything else becomes "?", so an unexpected row kind fails loudly. Each token except the heading carries the amount. The string pins the order, the slip-total amounts, that supplier totals sum only their own slips, that the period total is 4700 with tax 470, and that the May slip's 9 appears nowhere.

Next I switch key 2 to product on the same condition object and assert that no 伝票１行目 row comes back. The product layout has no slip totals, and the condition's CanUseDenkei says so. Both layouts are printed to the same temp PDF and checked with AssertPdf, and the file is deleted in a finally block so a failing assertion cannot leave files behind.

Last, DisplayView runs on the condition that is still grouped by product. The スポット rows of the view's ReportResult should then read A1, A1, B1: slips 1 and 3 under A1, slip 2 under B1. That confirms the screen reads the same component output, grouped by product. I also want the status checked with the error message attached, so a BCS4A00x error shows up directly in the test output.